When the procedure list builds procedure source, it borrows the shared ODBC connection to fetch procedure text or procedure columns. It rolls the connection back but never hands it back. Each lookup should leave the shared connection released, so repeated browsing does not hold connections.

In both branches of the procedure list, the code casts Connection.Db(ConnectionType.Shared) to NativeOdbcConnection and runs the extra query. In one branch that is the procedure text query, and in the other it is GetProcedureColumns. It then calls Connection.RollbackConnection(conn) so no transaction is left open. That is the only cleanup. Nothing returns the connection, so every time the source is built, one acquisition of the shared handle stays outstanding. The fix is to call Connection.Release(conn) right after the rollback in each branch, keeping the existing acquire, rollback, release pattern.

A using block or try/finally would be sturdier. I am staying with the explicit call to match the surrounding style. One thing still needs a look: if GetProcedureColumns throws, both rollback and release are skipped, so that path leaks as before. I should also check that Release is right for a shared connection and does not close a handle other callers still use. A test should open procedure source many times in a row and check that shared connection usage stays level.